Parameter files whose lines start with spaces or tabs fail to import. A line such as "  N2502 A1 D5" produces a parameter-number error instead of loading the value. Indented lines should load exactly like unindented ones. Separately, loading the parameters more than once should not register the axis-position save handler twice, and disposing the class should detach it.

When the parser meets the parameter-number marker at position i, it scans for the terminating space starting from `index = 0`, not from the character after the marker. It then takes `line.Substring(i + 1, index - 1)`. This only works when the marker is at column 0. With leading spaces, the scan stops at the first blank, so the substring length is wrong or even negative, and the catch reports an error. I'll start the scan at i + 1, turn the end position into a length by subtracting i + 1, and use that length for the substring. The advance `i += index` also assumed column 0. It becomes `i += index + 1` so i lands on the space after the number, whatever the indentation. A test should load "  N2502 A1 D5" with no errors and read "5" from `PitchPar[2]`.

The load routine subscribes `axPosSave` to `Axes.EventAxNeedSave` every time it runs. Because the event is static, a second load adds a second handler and leaves a reference to the object. I'll remove the handler right before adding it, which makes repeated loads idempotent, and also remove it in the managed part of Dispose.